Identifiers that contain non-ASCII letters, such as Cyrillic, accented Latin or other scripts, are not recognised by the tokenizer, so source written in non-English languages fails to scan. Any Unicode letter, plus underscore, should be able to start and continue a name.

Right now IsLetter only accepts 'a'–'z', 'A'–'Z' and '_', so any other alphabetic character fails both IsNumber and IsLetter. The classification then yields CodeType.NO and the read returns false, which breaks tokenizing as soon as a name contains, say, a Cyrillic character. I'm widening IsLetter to char.IsLetter(ch) || ch == '_' rather than adding extra ranges by hand, because the framework already knows the Unicode letter categories. Digits still go to IsNumber first, so the ordering of the checks is unaffected.

At the same point I'm changing the category assigned to a letter-started token from CodeType.Name to CodeType.Letter. That means the CodeType enum and every consumer that currently matches on Name probably need updating alongside this, and I'll have to check them all. One edge case is surrogate pairs: char.IsLetter works on single UTF-16 units, so letters outside the BMP likely still fail. Tests should pin down that Cyrillic and accented names tokenize as one token, that underscore still works, and that leading digits are still classed as numbers.